The properties-dialog framework now offers a smaller set of dialog styles and update reasons, and the cube-view settings dialog still uses the old member names, so it no longer builds. It should use the current names and keep its tree layout and its refresh after saving or loading.

Right now the cube-view settings code does three things with the old names. It calls UpdateModel(PropertiesUpdateReason.Null) after mapper.PutValues() when saving. It makes the same call after mapper.GetValues() when loading. It opens StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.TreeView. The framework's enums now group the old members into fewer ones. The tree layout is now WithTree, and a plain refresh that has no special meaning goes to NotUpdate. The publishing settings dialog uses that same value in its save and load paths. So I map Null to NotUpdate and TreeView to WithTree. I don't pick Change, because this dialog has never marked these refreshes as field edits, and I keep the mapping the same as the publishing settings dialog.

One point still needs a check. The name NotUpdate could mean the refresh is skipped. I need to read how this model's UpdateModel override, and the base class, branch on the reason. After a load the dialog must still show the values it just read. A test should open the dialog and check that it still shows the tree. It should also load a settings file and confirm the fields show the loaded values, then save and confirm that any field change caused by saving appears.